When the number of inverter swaps is set to two or more, the cash flow calculation charges the inverter replacement cost in every year after the first swap, not only in the replacement years. This inflates costs and distorts every result built on the investment cash flows. The replacement cost should appear only in the years when the inverter actually reaches the end of its lifespan, in both the present-value and the nominal cash flows.

The swap condition appears in four places in the cash flow manager, covering both present-value and nominal flows. It checks that year divided by InverterLifespan is at most InverterSwaps, that year is below EconomicLifespan, and that the integer quotient is 1, 2 or 3. Nothing requires year to be an exact multiple of the lifespan. With one swap this goes unnoticed, because any year past the first multiple pushes the ratio above 1. With two swaps, every year from the first multiple up to the second has quotient 1 and passes, so the cost is charged repeatedly.

The smallest fix is to also require year % InverterLifespan.ToInt() == 0 in all four branches, so a charge falls only on exact lifespan multiples. I could rewrite the whole condition, but the intent of the nested quotient clause is unclear and I don't want to change anything beyond this bug. Year 0 is still excluded, since its quotient is 0, and the year < EconomicLifespan bound still drops a swap that would land on the final year. In the existing test I raise InverterSwaps to 2. The cost at year 15 (presumably the fixture's lifespan) should stay, and year 16 must be zero with and without aid. I check this in both InvestmentPresentValues and InvestmentCashFlow. I also set a fixed operating cost to confirm that AnnualCosts is zero in year 0 and starts in year 1.